In the centres form, adding two centres one after another does not work correctly. The second entry does not reliably become its own new record, and an existing centre can end up altered. Each centre added in a row should be saved as a separate record with the next number, and existing centres should stay untouched.

On load, F_centre fills its adapters and calls ecrire_saisie(Me). It then calls suivre_grille only for EtablissementDataGridView, not for CentreDataGridView. The new-centre action comes from CentreDataGridView_CellContentClick, and the C4TextBox edit and save follow it. My guess is that after the first add and save, the centre binding's current position no longer matches the grid row. The second add or edit then probably lands on the wrong record. I could patch the save handler to reset the position by hand. But suivre_grille is already the helper this form uses to keep a grid and its current record in step, so registering CentreDataGridView with it in the same place is the consistent fix and keeps the handlers unchanged.

The test should add "CENTRE Y" and then "CENTRE Z" through the grid click, the text box and save. Ignoring centre 102, it should check that 101 is still "CENTRE A" and that the new centres are 103 and 104 with their own names. Similar repeated-add tests on other forms (levels, reference lists, print models, codes) suggest other grids may need the same tracking. Those forms still need a look.